Several of the self-test routines each carry their own private copy of the small "compare and report" helper that writes a GOED or FOUT line and counts failures. The copies have drifted apart. One prints "(moet zijn: …)" and treats null as "(geen)". Another prints "(moet: …)", treats an empty string as "(geen)" and would fail on a null value. I want every self-test to report through one shared helper, so the result files look the same and any later fix to the reporting lands everywhere at once. The existing checks and their expected values should not change.

Right now the knowledge self-test in this file has its own static Controleer. It compares with ==, writes "GOED  " followed by the label and the outcome, and on a mismatch increments fouten and writes "FOUT  " with "   (moet zijn: …)". It maps null to "(geen)" on both sides. The radio test has a different Controleer. That one maps an empty string to "(geen)" through is_.Length, so it would throw on null, and it writes " (moet: …)". The football and time-zone tests also call a Controleer, so they probably have their own copies or lean on one of these. That means four places doing the same job in three slightly different ways.

This is pure duplication that has already diverged, which is why I want to fix it. If someone reads the output files next to each other, the same kind of failure is described in different words. If someone fixes a quirk in one copy, the others keep it. One helper that every test calls removes both problems. I'll expose it as a static on Mail, since the call sites all live in the BeldeRel namespace and already reach shared helpers such as Gids.Json and Hulpjes.LeesLijst. Every call becomes Mail.Controleer with the same argument list: sb, ref fouten, label, outcome, expected.

I considered an alternative: keep the local helpers and just align their wording. That would fix today's output but leave four copies to drift again. I also considered making each test class inherit from a common base. That is heavier than one static method and does not fit these static test routines. So a shared static it is, and the local copies get deleted rather than left as wrappers.

The shared version has to take the most tolerant behaviour from each copy. Calls in this file pass null as the expected value: Onderwerp for a non-question, doorverwijspagina. Onderwerp itself can also return null. So the helper must compare and print null without throwing, and == on strings already handles the comparison. The radio and football tests pass "" where nothing was found, and then compare against "" from their tables. Those still compare correctly either way. What I still have to decide is whether "" prints as "(geen)" the way the radio copy did. Showing both null and empty as "(geen)" seems kindest, but then a null-versus-empty mismatch would read as "(geen) (moet: (geen))", which is confusing. I'll check how the shared helper handles that case and make the two distinguishable if it doesn't already. The wording of the failure suffix becomes whatever the shared helper uses. Nothing parses these files as far as I know, but that is worth a quick check.

Beyond this file, the radio, football and time-zone tests switch their calls the same way, and the radio file loses its private copy. I also need to confirm nothing else in the project still calls an unqualified Controleer. Where a class used both its own helper and something else named Controleer, removing the local one could silently bind to a different overload, so I'll check that too. The closing line ("Alles goed." or the error count) and the 0/1 return value stay as they are in each test.

To verify, I'll run each self-test and confirm the count of GOED and FOUT lines is unchanged from before. I'll also seed one deliberate mismatch with a null expectation and one with an empty string, and confirm the helper neither throws nor loses the fouten increment. The return code should still be 1 whenever any check fails.